The "Default" menu item on a selected light does not work: its Select Case compares the light's type against a bare LightType.Directional and LightType.Point, which the code does not reliably resolve to the type the light actually uses. Resetting a directional or point light to its default direction, position and colours should work again.

DefaultToolStripMenuItem_Click switches on NimbusScene.Light(SelectedObject).LightType. It resets only Directional and Point lights, rebuilding the representation and then calling Update, and leaves other types alone. The case labels use an unqualified LightType. Other parts of the form are also moving to the Direct3D enum. New lights are now created as Microsoft.DirectX.Direct3D.LightType.Point, where they used to be Nimbus.LightType.Omni. The mouse handling compared against PointLight and SpotLight and now uses Point and Spot. So the light's LightType is now the Direct3D enum. A bare LightType in this form is ambiguous, or it binds to the Nimbus enum, whose members may not even be called Directional and Point.

I will fully qualify both case labels as Microsoft.DirectX.Direct3D.LightType. I prefer this to an Imports alias because it matches the way the other handlers are being written. It also keeps any Nimbus.LightType out of the lookup. The reset values, the types that fall through unchanged, and the CreateLightRepresentation-then-Update order all stay as they are. The rest of the project probably still has unqualified LightType references that need checking. A test should pick a directional light and a point light, invoke Default, and check the direction and position and the colours. It should also confirm that a spot light is left unchanged.